The level tests repeat the same steps whenever they check a button on a level's card: load the level, wait for it to settle, press the button and wait a moment. The sequence appears several times with small differences, which makes the tests long and easy to get subtly inconsistent. I want these scenarios written once and reused, so each check reads as "on this level's card, press this button", and behaviour stays the same.

In the level tests, the challenge test and the story-counter test each drive a card by hand. They call Game.Load with a level name, Game.Wait(1f), Press with a button label, and sometimes Game.Wait(0.1f) before asserting the scene or waiting for the story. The level_2-5 "LEVEL\nSELECt" case and the level_1-19 case that lands back in level_select include the short wait. The story-loop case and the 57-cygnet case go straight from Press("NEXT") to WaitFor("story"). I plan to pull this into one static helper on the test class that takes the level name and the button label and always runs the full load, wait, press, short-wait sequence. The computed level name in the story loop, built from (level - 1) / 20 and (level - 1) % 20, can be passed to it unchanged.

Always including the trailing 0.1-second wait is simpler than adding a flag for it. It does mean the story cases now wait briefly before WaitFor("story"). That probably does no harm, since WaitFor polls until the scene appears, but the story-counter assertions should be rerun to make sure the extra delay doesn't let the story scene advance and change storyCounter. Nothing outside this test class calls this pattern, so no other code needs to change. The existing assertions on Scene, inputScript.mapChoice and levelScript.storyCounter keep pinning down the behaviour.